When "Create part with settings" is run with a second robot task ticked, and that task already has a part of the same name, the existing part is replaced. But the replacement ignores the chosen "path before": the recreated part in the other task does not record the path that was picked, so its ppKeyPathBeforeName comes out wrong. The wanted outcome is that the replaced part in every selected task carries the same chosen path-before name as the part in the current task. Without that, multi-robot part setups silently lose their ordering.

In the part-replacement branch, the code removes the old part procedure from lstask.Task.PathProcedures and then calls lstask.FindPartProcedure(PartName, ModuleName, true) to recreate it. The existing comment already admits that the returned procedure is thrown away, so partprocedure still points at the removed object. Any part data and attributes written afterwards, including the path-before name, probably go to that detached procedure and never reach the one that now lives in the task. The sppp wrapper is in the same state, because it was built around the old procedure.

The fix is to assign the result back to partprocedure and rebuild sppp as a new LgPartProcedure around it. That way the code that follows, which writes attributes and builds the node, works on the live procedure. I prefer this to moving the attribute writes ahead of the removal, because the removal and recreation would still leave them behind on the dropped object. Re-wrapping is simpler than trying to patch the old wrapper. The code that runs after this point still needs a look to confirm it reads sppp and partprocedure rather than some cached copy.

The test pins this down. It adds a second robot task and first creates "Flange" there with a path name of its own. It then creates a service path in the home task, takes its text as homePath, and runs CreatePartWithSettings again with T_ROB2 ticked and m_PathBefore set to homePath. Afterwards there must be exactly one "Flange" procedure in the second task, and its ppKeyPathBeforeName attribute must equal homePath.